The network-recovery tests build an unauthorized HTTP failure through an HttpRequestException constructor that takes a status code, which probably is not available on every framework the project builds for. The suite should compile everywhere while still checking that an unauthorized response is never retried.

Today the probe list in the non-retryable section creates the unauthorized case with the three-argument HttpRequestException constructor, passing HttpStatusCode.Unauthorized. That overload, and the matching StatusCode property, exist only on newer runtimes. So on an older target this test file, and probably the recovery code that reads the status, does not build. I don't want to drop the probe or put it behind conditional compilation. Instead I build the exception with the plain message constructor and put the status in its Data dictionary under "StatusCode". That works on every framework. RemoteHelpNetworkRecovery.Call probably has to read the status from Data the same way, and whatever code raises these exceptions has to fill that entry. Both still need a look.

The test should still show that this probe gets through the filter untouched. It must be the same instance, called exactly once, and never replayed, just like the certificate, revoked and bug probes. A missing or differently typed Data entry must not make a 401 look retryable.